The warning-handling blocks in this ML600 class, and in the sibling class that follows the same pattern, still cast the warnings object to HoiResult everywhere. That includes the point where they turn it into a log entry. The warnings variable and the exception's HoiResult property already carry that type, so the casts are just noise repeated in about a dozen places. They make the resolve-then-log code harder to read and hide what the types actually are. The goal is clean, cast-free code with exactly the same results: the same resolved warnings returned to callers and the same one-warning-per-line log text.

Every command method here uses the same warning path. When the link reports warnings, it wraps them in a new ComLinkException and passes that to mErrorLookup.ResolveError. It reads the resolved value back from exception.HoiResult into warnings. Then it calls mComLink.InsertLogEntry with the text, with every ';' replaced by '\n' so each warning gets its own log line. The logging call currently reads ((HoiResult)warnings).ToString(). That casts a variable that was just assigned from exception.HoiResult. In the companion class the assignment itself is still written as (HoiResult)ComException.HoiResult.

The assignment there can drop its cast and still compile. That tells me the HoiResult property is already typed as HoiResult, or at least as something that converts to it implicitly. If warnings is declared as HoiResult, the cast before ToString() converts nothing. It is leftover ceremony, probably from a time when the property or the variable had a looser type. I still need to check the declaration of warnings in each method of this file to be sure it is HoiResult and not object or some base type.

That check matters for the one real edge case. ToString is virtual, so removing the cast on an ordinary override changes nothing: the runtime type decides which method runs. If HoiResult instead hid ToString with a new declaration, the static type would decide. Then removing a cast from a variable typed as a base class would silently switch the log text to a different implementation. I will confirm how HoiResult defines ToString. With warnings declared as HoiResult, the question goes away. Null needs no special care either. The calls happen inside the branch that only runs when there are warnings, and a cast on null gives null anyway, so behaviour is unchanged in every case.

I am choosing plain removal over other tidy-ups the repetition invites, such as a shared helper for the resolve-and-log sequence. A helper would change the structure of eighteen methods across two files and mix a refactor with a cleanup. Keeping each method's body otherwise intact makes review trivial, because every site reduces to the same expression: warnings.ToString().Replace(';','\n'). The companion class already logs that way. So the two classes will read the same, and the only change there is dropping the cast on ComException.HoiResult.

Besides this file, the sibling class needs its assignment casts removed at each resolve site. I will also search the project for other places that cast HoiResult to itself, or cast the exception's HoiResult property. Once the property is known to be strongly typed, those casts are just as redundant. The order stays the same everywhere: resolve first, then reassign, then log. The comments in the sibling class depend on that order so both the caller and the log see the resolved warnings.

A test does not need new behaviour to check, only proof that none was lost. It should give a method a warnings result whose text holds several ';'-separated entries, such as "A;B", and let ResolveError rewrite it. It should then check two things: that InsertLogEntry receives the resolved text with each separator turned into a newline ("A" and "B" on separate lines), and that the caller receives the resolved object rather than the one the link first produced. A case with no warnings should still produce no log entry at all.